The code has accumulated small quality problems that make it harder to read and maintain. There are unused local variables, misspelled identifiers (a print-enabled settings field and a preview form height variable), redundant casts, and bare numeric literals where named values exist. These add analyzer warnings and confuse readers. I want these cleaned up across the project without changing behaviour. Stored settings must keep loading, the dialogs must open where they do now, and progress must display exactly as before.

In the method that centres a modal form over the main window, a local `workingRectangle` reads `Screen.PrimaryScreen.WorkingArea` but is never used. The location is computed only from `Form1.SelfRef.Location` and the form sizes, so the local can simply go. In the preview-print path, the height read from `PreviewPrintFormHeight` sits in a local spelled `prevFormHeiht`. I rename it to `prevFormHeight` and update the `Form10` constructor call to match. The progress label code copies `progressBarValue` into a float under `lockProgressBarValue` with an explicit `(float)` cast. That field is assigned float expressions elsewhere, so it is a float and the cast is noise.

The same kind of cleanup applies in the other files. `FlagPringEnabled` becomes `FlagPrintEnabled` in the settings struct and at every use: read, write, defaults, and the print settings checkbox. Redundant casts go in the CRC loop, the progress computations and the chart line coordinates. Literal template sizes and the literal `0` passed to `UserProtocolElementSetting` become named values. A dead `else` branch that builds an unused `uElement` is removed. I keep these as pure renames and deletions rather than restructuring anything, so the risk stays low.

The rename is only safe for settings persistence because the field is written and parsed by position, `pList[4]`, not by name. Existing settings files therefore still load, and I should check nothing else serialises the struct by member name. One thing needs care: where a cast is removed from a division, at least one operand must still be float. Otherwise the division silently becomes integer division. A test should confirm that saved settings round-trip, that progress percentages match, and that the preview form still opens at its stored size.